When a road point's delete bubble has been shown more than once, a single press on it runs several delete handlers. Several confirmation windows open, and confirming can start the delete more than once. One press should open exactly one confirmation, however often the button has been shown. Separately, the road's pathfinding Seeker component should reliably be reused when present and added only when really missing, so the object never ends up with no Seeker or with a duplicate.

Each time the delete bubble is activated and moved to CurrentPoint, the code subscribes a new anonymous lambda to the BubbleButton's onClick and never unsubscribes it. Every lambda is a distinct delegate instance, so the handlers pile up. On a press, each one opens its own UIConfirmAction, and each confirmation can start the Delete coroutine and hide DeleteButton. The handler needs a stable identity so it can be removed. I'll move the body into a private instance method and do a "-=" then "+=" with it on each open. Removing a delegate that isn't subscribed does nothing, so the first open is fine. Afterwards there is always exactly one subscription from this component.

I considered clearing onClick entirely, but that would also drop any handlers other code may attach to the bubble. The remove-then-add pattern only touches ours. The method reads DeleteButton and DeleteRoadTag when clicked rather than capturing them, and the lambda captured nothing tied to a single open either, so behaviour per press is unchanged.

For the Seeker, `GetComponent<Seeker>() ?? AddComponent<Seeker>()` relies on C# reference null. Unity's UnityEngine.Object overloads `==`, and a missing component can come back as a non-null "fake null" object, which `??` would not replace. An explicit `== null` check is the reliable form. A test should show the bubble twice, press it once, and expect one confirmation window and one Delete run.